The shared state class for the wavy spaghetti background effect is named `ji`, which tells a reader nothing. It should have a descriptive name so the helper signature and the construction site in the scene background code make clear what gets passed around.

Right now `WavyBackgroundChange` takes `ref ji a`, and `ji` is an internal class holding the canvas context `ctx`, the `(int, int)` canvas size and the wavy line data. It paints one frame and then advances the lines. The name is unclear. Anyone reading the helper, or the place in `SceneBackgroundActions` that builds it as `spaghetti`, has to open the class to learn what it is. I am renaming it to `SpachettiWavesState`, which matches its doc comment ("state that the helpers of this piece share by ref") and the local variable name at the call site.

This is a rename only. The fields, the by-ref passing and the painting logic stay the same. The construction in `SceneBackgroundActions` must switch to the new name. I still need to search the project for any other use of `ji`, because with a name that short, text search needs care. The build compiling cleanly is the real check here. No behavioural test is needed beyond confirming the background still animates.